The backend manager always talks to one hard-coded server address, so tests and other setups cannot point it elsewhere. A request made while unauthenticated quietly does nothing, so the caller never hears back. A failed user-save load still tries to merge the error text as if it were save data. Each case should behave sensibly.

Right now `ServerAddress` returns a fixed string, and the new request helper builds every URL from it. So the only way to hit a different backend is to edit the code. I'll read an environment variable, `GAME_SERVER_ADDRESS`, and fall back to the current address when it's unset. That keeps existing builds unchanged. The tests already use environment variables for the data path, so this fits the same pattern. Anything using `Environment` will probably need `System` imported, and I still need to check that.

The unauthenticated branch at around line 278 returns before the caller's `onFailure` ever runs. Anything waiting on that callback hangs. I'll call `onFailure(false, "Authentication failure, please try again!")` before returning.

In `UserSaveLoadResponse`, the request helper passes the error text as the body when `status` is false. Merging that would corrupt or throw inside `MergeRemoteSave`. So I'll keep the console log and return early when the load failed.

Tests should cover three things. An unset variable gives the default address. An unauthenticated request fires its failure callback. A failed load leaves local save data untouched.